Removing a product by its GUID from the product collection silently changes the tree without notifying anyone, while removing by Product does notify listeners. Bound UIs and other subscribers go stale. GUID-based removal should raise the collection-changed notification whenever something is actually removed.

Today `Remove(Guid, flags)` just returns the result of `_tree.RemoveProduct(item, flags)`. Its doc comment openly says it does not raise CollectionChanged, unlike the Product overload. That inconsistency means any listener that relies on the event misses changes depending on which overload a caller picks. The fix is to call `FireCollectionChanged()` when `RemoveProduct` reports success and to return the same boolean as before. The event should fire only on an actual removal: a GUID that is not in the tree should return false with no notification, so subscribers don't refresh for nothing. The doc comment needs rewriting so it no longer describes the old behaviour.

I'm routing this through the existing `FireCollectionChanged` helper, which the Product path probably uses too, so both overloads stay consistent. The removal flags can cascade to components, parent products and dependencies, and one notification after the whole removal seems right, not one per item. Tests should check that a removal by a present GUID raises exactly one event and returns true, and that a missing GUID raises none and returns false.